The facility collection's keyed Fill and typed Add reuse base-class member names without saying how they relate, so the compiler warns that they implicitly shadow overloadable base members. The warnings should go away. The intended relationship to the base members should be stated explicitly, with behaviour unchanged.

Today the facility collection declares `Fill(FacilityMasterCustomer, FacilitySubCustomer)` and `Add(CustomerFacility)` as plain `Overridable` members. The base collection probably already has members with these names and other signatures. VB then treats each new member as implicitly shadowing by name and raises a warning. For `Fill` that is wrong in intent. The keyed version resets the filter and then relies on the base's parameterless `Fill` running with the new criteria, so the base overloads must stay visible. Marking it `Overloads` says exactly that.

For `Add`, the typed method is meant to be the collection's public entry point, and it forwards to `MyBase.Add` with a cast to `BusinessObject`. Hiding the base signature is the intent here, so `Shadows` is the right keyword rather than `Overloads`. The same pairing applies across the sibling generated collections. One sibling currently declares its `Fill` as `Shadows` while still calling the parameterless `Fill()`; it probably needs `Overloads` as well.

A test should confirm the file builds without the shadowing warnings. It should also confirm that the keyed `Fill` still loads through the base `Fill()`, and that `Add` with a facility still reaches the base collection.